When two cars collide, the faster car should cut the slower car's health by half of its own speed. Today the damage uses half of the slower car's speed, so harder hits hurt less than they should.

In powerScript's collision handler, the slower car loses a fixed healthDecreament. In the else branch, the faster car then subtracts (int)other...velocity.magnitude / 2 from the other car. That reads the slower car's speed, not the striker's, which contradicts the intent that the faster car hits harder. The fix is to read gameObject's own Rigidbody speed there, keeping the integer cast before the division. The comment also needs to say "its own speed". With equal speeds, neither branch's comparison is strictly greater, so each car probably damages the other by its own half speed.

The test pins this down with speeds 5 and 9: the player should lose 25 + 4 rather than 25 + 2, and the health bar fill should drop to 0.71. The test name must change to match. Separately, reseeding Random inside the tire loops can repeat a seed within one tick, so I seed once before each loop.